The PDF printing class no longer builds against the current engine enums and helpers. It still uses race-type, trail-mode and helper names that the engine no longer provides, such as TypeGara.Standard, TypeGara.OCR, TypeGara.Multiple, TrailMode.Staffette and an unqualified Helpers.TeamISF. I want the printing code to compile again and to keep the same routing by race type. Plain results should use the plain exporter and score races the score exporter. Relay trail standings and relay entry grids should still use their relay layouts. Other forms and exporters are being moved to the same names.

The class picks its layout from Gara.TipoGara and Gara.TrailMode. In the results print, a Select Case sends the Standard, OCR and Multiple race types to ExpPDF.Instance.ExpPDFClassifica and Score races to ExpPDFClassificaScore. In the trail standings, both the extended and compact branches choose a relay layout only when Gara.TrailMode is Staffette and the caller's staffetta flag is set. The entry-list and extended print treats Multiple races specially: it uses StampaGrigliaRelayFoto or passes frazione on to the extended layout. The StampaClassificaISF overloads take a Helpers.TeamISF. None of these old member names match what the engine exposes now. The sibling files are moving to TypeGara.Staffetta, TypeGara.Trail and TrailMode.Relay, so this file will not compile as it stands.

I plan to rename the references one for one and leave the logic alone. Standard, OCR and Multiple become Normale, SequenzaLibera and Staffetta, so the plain exporter still covers the same three kinds of race. Both TrailMode.Staffette checks become TrailMode.Relay, and the Multiple check in the entry-list path becomes Staffetta. I also qualify the ISF parameter further as Engine.Helpers.TeamISF so the name resolves through the Engine namespace. The pairing of OCR with SequenzaLibera is my inference from the engine's enum, and I should confirm it there before relying on it. Adding a Case Else catch-all or collapsing the branches would also compile, but it would quietly change which races reach which exporter, so I am not doing that.

Some edge cases need a look. Any race type that is not listed, such as Trail, still falls through the Select Case exactly as it does now. I need to check whether that Select Case has an Else branch so that nothing is silently dropped. The relay layout still needs both conditions together: relay trail mode alone, or the staffetta flag alone, still gives the individual layout. The comments around these checks still speak of Standard, OCR, Multiple and Staffette. They describe the same behaviour, but the names in them will drift from the code unless I update them too.

A test should pin the routing. Normale, SequenzaLibera and Staffetta races should reach ExpPDFClassifica, and Score races should reach ExpPDFClassificaScore. For trail standings, only Relay mode with staffetta true should select ExpPDFClassificaTrailEstesaRelay or the compact relay layout. A Staffetta race printed as an entry list should use StampaGrigliaRelayFoto. Both StampaClassificaISF overloads should accept an Engine.Helpers.TeamISF.